The audio scripts under MivoNor.Audio, DynamicPitchBase among them, are written in a compact style: same-line braces, tab indentation and plain // comments on the classes. This does not match the formatting used elsewhere in the project. Bring these files in line with that convention, so they read consistently and diffs stay clean. No behaviour should change.

DynamicPitchBase is a small abstract MonoBehaviour. It requires a SoundHelper on the same object. It exposes a pitchCurve, an AnimationCurve from 0,1 to MAX_DELTA,2, and grabs the SoundHelper in a virtual Awake. GetPitch evaluates the curve at a per-frame delta. Nothing in it is broken. The problem is only style: K&R braces, tabs, and a // comment where the rest of the code base uses Allman braces, four-space indents and XML doc summaries. DynamicVolumeBase, AudioBehaviourBase, SoundHelper and AudioEngine need the same treatment, so I am converting the whole audio namespace in one pass rather than file by file.

I am turning the class comment into a /// summary so IDE tooltips pick it up. I am also grouping members into regions, Start for Awake and GetPitch for the helper, to match the regions used in the sibling bases. The thing to guard is behaviour. MAX_DELTA, the default curve, the tooltip text, the field names and access levels, and Awake staying protected virtual must all be left exactly as they are. Derived classes override Awake, and serialized data depends on the field name. No new test is needed. Compiling cleanly and checking that existing scenes keep their pitch curves should confirm nothing moved.